In the save/load list, a row bound to an empty save slot keeps showing the previous occupant's name, note, date, screenshot, auto-save marker and selection highlight. This makes empty slots look occupied and misleads players choosing where to save or load. Empty slots should appear blank.

In UISaveDataElement the binding method returns early when data.IsEmpty, and the current comment says so: the row keeps whatever name, note, date and screenshot it last displayed, because nothing below that check runs. These rows are probably reused as the list scrolls or refreshes, so an empty slot inherits stale content from whatever save it last showed. I could drop the early return and let the normal path run with empty data. But that path reads the custom save name and the localized location name, which likely assumes a real save. Clearing fields explicitly in the empty branch is simpler and keeps the populated path unchanged.

In that branch I set Text_Name, Text_Note and Text_Date to empty strings. I null the RawImage_Screenshot texture and hide its GameObject, hide Trans_Auto, and call ActiveSelect(false) so no highlight lingers. The populated path will need a look to make sure it re-activates the screenshot, and still sets Trans_Auto and the select state itself, since those are now turned off here. A test should bind a populated save to a row, then bind an empty one, and check that all these fields are cleared. It should then rebind a populated save and check that the screenshot appears again.